The change log for item 265 (steam humidifier P-ON/OFF) names the wrong codes as proportional modes. Codes 5 and 6 mean direct and inverse proportional, but today they show as "5 step" and "6 step", while codes 3 and 4 are labelled proportional. The history text should show each mode correctly so operators can trust it.

In the formatter's case 265, a value of 0 prints the "unused" resource text. Values 3 and 4 map to Res2Str("direct_prop") and Res2Str("inverse_prop"). Every other value goes to the fallback, which prints the raw number followed by the "step" text. The device's proportional codes are 5 and 6, not 3 and 4, so the mapping is off. Two things go wrong: real proportional settings come out as step counts, and genuine step values of 3 and 4 are labelled as proportional modes. The comment above the branch carries the same wrong numbers, so it needs fixing too.

The fix is small. I move the two comparisons from 3 and 4 to 5 and 6 and keep the existing string keys and format. After that, 3 and 4 fall through to the step fallback like 1 and 2, which I believe is right for this item. A test should check that 0 gives unused, 5 gives direct_prop, 6 gives inverse_prop, and that 3, 4 and 7 print as a number followed by "step". Other places in the project may also treat 3 and 4 as proportional for this item, and those probably need a look.